The startup code of this LIS view model pulls send types, hospital equipment, test types, test groups and specimen types using a mix of state filters. Most use one value, but specimen types use a different one. Sibling view models each use yet another value, or none at all. As a result, the same lookup can list different entries from one screen to the next. Every one of these dropdown sources should load only the entries that are currently in use, the same way everywhere. Leftover unused `using` directives should also be tidied away.

Right now the initialisation block waits for the local cache, then builds several lookup maps. `SendTypdDatas`, `HospitalEquipmentDatas`, `TestTypdDatas` and `GroupDatas` are all called with `StateType.MY_OR`, while `BiaoBenTypdDatas` gets `StateType.MY_WD`. Nothing in the code explains why specimen types should be filtered differently from the others. The other view models that fill the same maps pass `Models.StateType.Clinical`, `StateType.启用`, or no state at all. So the set of choices a user sees depends on which screen loaded it, not on the data.

I want one meaning, "entries currently in use", for every dictionary lookup that feeds a selector. So I'm passing `StateType.Use` to all five calls here, and to the matching calls in the sibling view models. I'd rather not keep the per-file enum values and try to prove they mean the same thing. Their names are unclear, and at least `MY_WD` visibly differs from its neighbours, so converging on a single value is easier to reason about. Everything else in this block stays as it is: the second `false` argument to `SendTypdDatas` and `TestTypdDatas`, and the page size of 200 for equipment and 300 for groups. Only the state argument moves. The two unused imports, `System.Data` and `System.Text`, can go at the same time.

One side effect deserves attention. A stricter or different filter may drop items that existing records still reference. A grid bound to `SendTypeDatas`, `GroupMap` or `ExemplarTypeMap` would then find no name for that id. That needs a look in the bound columns. The duplicate-key risk is unchanged. Each map gets an empty-key "(个人开单)" entry at position 0, and `ToDictionary` throws if the server returns an item with an empty or repeated id, which aborts the whole init. A different filter could surface such an item where the old one hid it. I also still need to check how `StateType.Use` maps to the server-side status, and whether any remaining callers use the old values.

A test should confirm that each loader is invoked with the in-use state. It should also confirm that each resulting map still has the empty key first with the expected label. Finally, it should check that a response holding only in-use entries produces a map of exactly those entries plus the blank one.